When two selected shapes sit on different layers, combining them into an image goes wrong. The second shape is removed against the first shape's layer, so it is not taken off its own layer. The second shape should be removed from the layer that actually holds it, so the combine and its undo behave correctly.

Today the method finds the layer that contains shapes[0] and bails out if there is none. It then builds two RemoveObjectCommand entries that both use that layer's Id. If shapes[1] lives on another layer, its removal command points at the wrong layer. Probably the object stays where it is, or undo puts it back in the wrong place.

The fix is to look up the layer that holds shapes[1] separately, the same way the first one is found. I fall back to the first layer when the lookup returns nothing, so the existing early return and the single-layer case behave as before. I keep the resulting image going where it goes now rather than changing placement rules. A test should select two shapes on different layers, run the combine, and check that each shape is gone from its own layer. It should also check that undo puts each shape back on its original layer.